The bank entry screen misbehaves in several ways. Clicking a grid header row is treated as selecting a record. Loading transactions for a slip fails because its ordering clause is malformed. Two bank/compstate lookups always read branch 1 instead of the current branch. During the server sync, if the local query returns nothing, a stale export file from an earlier run still gets uploaded. A network failure during upload or download crashes the operation and leaves the progress dialog open. Each of these should behave correctly for the current branch and fail gracefully.

In the grid click handler, the only guard today is that dgvX1 has rows. Then e.RowIndex is used as SlNo to read cells. A header click gives a negative RowIndex, and with rows present that passes the guard and indexes an invalid row. Adding a check that e.RowIndex is zero or more to the same condition is the smallest fix. It keeps the existing branch intact and simply skips header clicks.

The query for IdeGlobal "0" ends with "order by bildt and slid". That is not valid ordering syntax for SQL Server, so the adapter's Fill probably throws. The intent is clearly to order by both columns, so it becomes "order by bildt, slid". Two other queries select bankid and compstate with a hard-coded "fintran.brnid=1". One is in the click handler and one sits just after a dispBank call later in the file. The rest of the file concatenates GlobalClass.GlobalBrID, and dispBank is itself passed GlobalClass.GlobalBrID, so on any branch other than 1 these lookups return another branch's data or nothing. I will use the same concatenation the surrounding queries use rather than switching to a parameter. That keeps the style consistent, though a parameter would also work.

In the upload routine, the existing comment already admits the flaw. When UpBLFintrandt is empty, DtToTxtFile1 is not called, but the code still compresses and uploads UpldBankLoc.txt, which may be left over from a previous run. I could write an empty file instead. But the server would then do a pointless round trip, and the later download and decompress steps would still run. Returning early is cleaner. The work runs off the UI thread with a progress form, so before returning I have to close it through this.Invoke with MyDelegate(ProgFrmClose), the same way the routine presumably closes it on success. Otherwise the dialog hangs. The comment needs rewriting to describe the new behaviour.

The UploadFile and DownloadFile calls on WebClient are unguarded. A WebException from either one propagates out of the background work, and the progress form probably stays open. I will wrap both in one try block, since the download depends on the upload having produced ServerFile. In the catch I close the progress form via Invoke, show the exception message with a note that uploading failed, and return, so no decompression is tried on a missing Serpath. I only catch WebException because that is what these calls raise for network and HTTP errors. Anything else should still surface. WebException needs System.Net to be imported. The code currently writes System.Net.WebClient with the full name, so I need to check whether the using directive is present and add it if not. MessageBox.Show here runs on the worker thread, which is how the rest of this code probably handles messages. It is worth a look, but I will leave it consistent for now.

There is one edge case. ProgFrmClose is now called from three exits, so it must tolerate the form being reached in any state. I should confirm it does not assume a later step has run.

Tests should pin down several things. A header click does nothing. The IdeGlobal "0" load returns rows ordered by date then slid. On a branch other than 1, the bankid/compstate lookups return that branch's values. An empty local result uploads nothing and closes the dialog. A simulated unreachable server shows the error message, closes the dialog and does not try to decompress.